The shared resource manager on `Localizer` is exposed as `kg`, a name that says nothing about what it holds. Callers and doc comments that name it are hard to read. It should get a descriptive name, and every reference and doc comment should agree with it.

Right now every localized caption is fetched through `Localizer.kg.GetString`. That includes the form texts in `AccountSetupForm.InitLanguage` and the first two header captions in `ColumnHeaderPainter`. The name `kg` is unclear, so anyone reading the call sites has to go look up what it is. The XML doc comments on `ResourceText22` and `ResourceText88` in `ResourceStrings` refer to that same member, because they describe the keys the header painter looks up for its second and first columns. Once the member is renamed to `Resources`, those comments point at a name that no longer exists. So I will update them together with the call sites.

This is a pure rename. I will not route callers through the typed accessors like `ResourceText88`. The keys, the `StringLookup.DecodeString` arguments and `resourceCulture` all stay exactly as they are, so behaviour does not change. Other files probably reference `Localizer.kg` too, and those still need a check. A build that compiles with no remaining `kg` references is the main thing to confirm. A test could assert that a known key returns the same text before and after the rename.